Saving an online-group profile from the profiles dialog fails when the profile has no groups at all. Pressing OK throws instead of saving. An empty group list is a valid state, so the profile should save with an empty group list and not crash.

The selected-groups property deliberately returns null, not an empty list, when `groups` is null or empty. Its comment even warns that the ONLINE_GROUP branch of OK_Executed calls Select on the result and so relies on it not being null. That reliance is the bug. With no groups loaded, `selectedGroups.Select(...)` passes a null source to `Enumerable.Select`, which throws `ArgumentNullException`, so OK_Executed throws before `SaveProfileOnlineGroup` is assigned to `profile`.

I could make the getter return an empty list instead. Its other callers, though, probably depend on null meaning "no groups", so changing that contract needs a look at every use. The smaller fix is to coalesce to an empty `List<GroupSelection>` at this one call site. `Groups` then becomes an empty list, and I update the getter comment to say so. Tests should cover saving with null groups, with an empty groups list, and with some groups ticked, where only the ticked ones end up in `Groups`.